The corrector's test suite leaves several behaviours unchecked. A stream with HRD timing that is concatenated with itself, so decoding times jump backwards, should be reported as needing correction, and the corrected output should not. For MVC input, every access unit of the output should carry its timing SEIs for the dependent view inside scalable nesting ahead of the slices. A PPS whose declared element count is larger than the NAL unit should be rejected with a clear error. A stream cut off mid-slice should have its incomplete last GOP dropped whole. These need tests so that regressions are caught.

The test helper `AccessUnits` only counts the NAL units of type 9 (delimiter) or 24 (which marks an MVC dependent view). That is enough for the existing tests, which compare counts. The MVC checks I want to add need to see what each access unit contains and in what order. So I am turning the helper into one that groups NAL units into lists, opening a new list at each type 9 or 24 unit. The two existing callers then compare `.Count` instead of the raw number. The grouping assumes the stream opens with a delimiter. A NAL before the first one would index `units[-1]` and throw. Every fixture starts that way, so I accept the limitation rather than adding a leading bucket that would skew the counts.

For MVC I need to recognise an SEI whose first message is scalable nesting. I am adding `Nested`, which checks for NAL type 6, payload type 37 in byte 1, and the nested payload type in byte 5. Byte 5 is probably where the inner type lands after the size byte and the nesting header the corrector writes. It is a fixed-offset check that fits the output we produce, not a general SEI parser, and that is adequate for a test.

The MVC test corrects `mvc.264` and expects 24 access units. Within each unit it looks at the NAL units before the first slice. It requires three things there. There must be a nested message of type 1, picture timing. Some NAL must contain the ASCII text "OFMD". A nested message of type 0, buffering period, must appear exactly when the unit holds a type 15 subset SPS. It also expects three such units, identical slices to the input, and a corrected output that no longer needs correcting. Checking only before the first slice matters, because SEIs placed after slices would be wrong even if present.

For the falling-back decoding times, I concatenate `hrd.264` with itself. The second half restarts its timing, so `NeedCorrect` must return true. Running `Correct` must then produce a file for which `NeedCorrect` returns false. This covers the round trip, not just detection.

For the oversized count, I splice a hand-built PPS in after the first six bytes of `plain.264`, just past the first delimiter. Per the test comment, the PPS uses slice group map type 6 and pic_size_in_map_units_minus1 of 100000, far more entries than its few bytes can hold. The test expects an `InvalidDataException` from `NeedCorrect` with the message "Element count exceeds the size of the NAL unit." Pinning the exact message makes sure the count check fires, rather than some unrelated end-of-data failure later on.

For truncation, I scan `plain.264` backwards for the last three-byte start code whose following header byte is a slice type. I keep up to and including that header byte, so the last slice is cut off right after its header. After correction I expect 16 access units. That is the count once the incomplete final GOP is dropped entirely rather than cut back to just the broken unit. `IsSlice` on a one-byte array works here because it only reads the type from the header byte. No production code changes alongside these tests, so they assert behaviour the corrector should already have. I still need to confirm each test passes against the current implementation.